Each business tool's filter-sync gate checks CouldHaveAccess with its own permission value: AccessTypes.Search here, and Read, Browse or MasterList flags from unrelated enums elsewhere. These do not agree with the feature permission model. All of them should ask the same question: can the context read this type?

Here the session-report filter sync only runs when PermissionManager.CouldHaveAccess passes for IndexedUserSession with (int)AccessTypes.Search. The sibling tools each pass a value from a different enum, some cast to a number: GrantFlag.Read, ActionType.MasterList, PermissionType.Browse, ACTROL.AC_READ, and others. So the value that reaches the permission manager depends on whichever enum each author picked. For session reports, "search" is probably the wrong question anyway, because syncing filters only needs read rights. I'm switching every one of these gates to BTFeaturePermission.Actions.Read so they all ask about the same action. I'm not adding a new overload per enum, because that would keep the inconsistency. The gated behaviour itself does not change: when the check fails, the filters are left as they are.

While here, I'm making the progress.IncrementValue call positional, passing null and then the message, to match the other files. I also need to drop usings that have become unused elsewhere. Tests should pin two things: a context without read rights on IndexedUserSession leaves the filters untouched, and one with read rights gets them synced.